The scheduled-promotions block of the conversion routine is hard to read and review. Its lists and locals have short names like `bm`, `bmp`, `pr`, `pit`, `datpro`, `dateFin`, `pros`, `prr` and `prt`, and the employee projection uses `casde`. None of these say what they hold. I want the block to read plainly in Portuguese, in line with the rest of the file, so the next person can follow how promotions, partners, rules and items are built. The generated XML must not change in any way: same ids, descriptions, dates and output order.

The scheduled-promotions region loops over `promocaosys`. For each entry it parses `DataInicialDeVigencia` and `DataFinalDeVigencia` from digit strings. It builds a promotion Guid from the two dates, and it adds one promotion record and one partner record the first time that Guid is seen. Every entry then adds one rule and one item, both keyed by a Guid made from the dates and `CodigoProduto`. The four lists go into `ret` as XML near the end of the method. The logic is fine. The names are the problem: `bm` holds promotions, `bmp` partners, `pr` rules and `pit` items, and a reader has to trace each `Add` to learn that. `datpro` is also declared on one line and assigned on the next for no reason.

So this is a naming cleanup and nothing more. I'll call the lists `promocoes`, `parceirosPromocao`, `regras` and `itensPromocao`. The dates become `dataInicial` and `dataFinal`, and the per-entry objects become `promocao`, `parceiro`, `regra` and `item`. I'll declare the start date with `var` where it is assigned, as the end date already is. I'll also drop the extra parentheses around `Converte.ToLong(...)` before `.ToString(...)`, because method-call precedence already makes them pointless. In the employee projection, `casde` becomes `cadastro`, since it is the cast to `CadastroDadosZenlenexModel`. I'll keep `pro` for the lookup result. It is short but clearly the promotion just found, and renaming it would only add churn.

I considered a deeper refactor, such as grouping `promocaosys` by date pair and building each promotion once, or pulling the Guid formatting into helpers. The code invites it, since the `Any` followed by `FirstOrDefault` is a double scan. But that changes structure, and the comments in the loop tie the fixed id to how items are attached. I'd rather not move behaviour while renaming. A rename is easy to verify by reading; a restructure needs its own review.

The edge cases are about keeping things identical. The format strings "0000'-'00'-'00", "yyyyMMdd" and "0000'-'0000'-'0000" must stay exactly as they are, or the Guids shift and stop matching records already loaded. The description text "PROMO CARGA - " with the dd/MM/yyyy dates must not change either. The order of the `ret.Add` calls matters to whatever reads `ret`, so the four promotion lists keep their positions after `produtosKit`. In the employee projection, the order of the casts and permission changes stays untouched, because the comment there explains that swapping it changes the permission codes. I also need to confirm that the new local names, `item` in particular, don't clash with a local of the same name in an enclosing scope of this method. C# rejects that kind of shadowing, so the compiler will catch it, but I'll check before building.

Other edits have to move with the renames: the final `ret.Add` lines that serialise the lists, and the `return` in the employee lambda. The worker service gets a similar tidy-up. There, `dque` becomes `resolver`, and a deferred `itensCanceladosTemp` query that is overwritten before use is declared once, after the loop.

For testing, the useful check is a byte-for-byte comparison of the XML strings returned before and after. The input should be a small `promocaosys` set: two products sharing a validity period and one with a different period. That should give two promotions, two partner rows, three rules and three items, with the same Guids and the same `VPromocao` values as before. A run through the employee conversion should likewise show that the permission and login lists are unchanged.